The PLCopenXML import no longer builds against the current language model API: the scanner loop that checks an interface's plain-text declaration for a persistent variable list depends on a scanner form and end-of-input marker that are no longer available. Restore the build with the check working unchanged.

Right now the loop over the interface text relies on scanner.GetNext(out token) returning a TokenType, and it stops when that equals TokenType.Eof. It also pulls in the _3S.ElreVia.Core.LanguageModelPart3 namespace. The language model API this project now targets probably no longer offers either, so I need the loop in the current form. The scanner's GetNext appears to return a value that is positive while a token was read. The token carries its own Type, and the end of input is TokenType.EndOfText. So I loop while GetNext is positive, assign tt from token.Type, and stop at EndOfText. After that the unused using can go.

Checking both conditions matters. If GetNext returns zero or less without ever producing an EndOfText token, the loop still ends and cannot spin. The body stays as it is: it still compares tt with TokenType.Operator and asks scanner.GetOperator for PersistentVarsListOpen. A test should feed an interface text that holds a persistent variable list and one that does not, and also empty text, to confirm that detection still works and that the loop ends.